The inbound firewall rules test expects exactly one rule after the delete and reads it by index. That does not match the two rules the listing should hold, and it depends on order. The test should check the full set of addresses, in any order, and confirm the 192.168.1.7 rule is deny.

Right now the test wraps the returned rules in Assert.Single, checks that its policy is deny, and then reads rules[0] for the address "192.168.1.7". That claims exactly one rule and ties the check to position zero. The expected contents are probably two rules, at "10.0.0.0" and "192.168.1.7". If the single-rule assertion ever passed, the listing was probably losing an entry, which is the kind of gap a test like this should catch rather than lock in. I would rather state the full contents than keep a count that hides a missing element.

I project the addresses with Select, sort them with OrderBy, and compare them to both expected addresses, so ordering in the reply or the deserializer cannot break the test. Then I find the "192.168.1.7" rule with Single by address and check its policy is deny, instead of trusting an index. This needs System.Linq. The assertions on what was sent, the allow policy in the set call and position 0 in the delete config, stay as they are.